EnchantPage casts its lookup keys to int where nothing needs converting: the literal 0 in Awake and mArmorPartPos when the cost info is refreshed. The noise makes the code harder to read. Drop these casts across the UI pages without changing behaviour.

In EnchantPage, mCostInfo is read from StaticDatar.G.m_enchantBase_dic.GetElement in two places. Awake passes (int) 0, and the refresh path passes (int) mArmorPartPos. A literal 0 is already an int, so that cast does nothing. mArmorPartPos is probably an int field as well, but I still need to check its declaration and the GetElement signature. If it were an enum or another numeric type, dropping the cast would fail to compile or call a different overload. This is the same tidy-up I'm doing in the other pages: the dictionary initializers in GemPlugPage, the m_level_dic indexers in FriendPage, the GetComponent<ItemView> results in EquipEnhanceNodeView, and the list cast in HonorPage.

I'm only removing the casts, not reworking how the cost lookup works, because the aim is less noise with the same behaviour. There's no new logic to test. The checks are that the project compiles and that the enchant page still shows the same gold cost, taken from mCostInfo.cost[0], for each armor part.